The public tasks view on the home page has no way to show where the user is in the folder hierarchy. Users browsing nested task folders need a breadcrumb, running from the root to the current folder, so they can see their location and move back up.

The PublicTasks control in Lantedor.Platform.Windows.Controls.HomePage already declares its state as dependency properties, such as AreTasksLoaded, under the Properties Definitions region. Nothing in it yet describes the folder path, so the XAML has nothing to bind a breadcrumb to. I am adding a registered dependency property of type ObservableCollection<FolderBreadcrumbItem>, owned by PublicTasks, with a matching CLR wrapper. An ObservableCollection lets a bound ItemsControl refresh as folders are pushed or popped without the whole collection being replaced. A plain CLR property or a list would not notify the bindings, and it would not match how the rest of the control exposes state.

No default value is registered, so the property is null until something sets it. The template has to tolerate that, or code needs to assign an initial collection. Whatever fills the collection, probably the navigation code, still needs a look, since I only declare the property here. Any test should check that the items run in order from the root to the folder shown and that the view updates when the collection changes.